The battle rules tests never check how the current turn's state is set up when a player enters an arena room. A player who rejoins after the first turn should not sit waiting for a first-turn start or a first ready signal. A player who joins on the first turn should still wait for both. I want tests that pin down both cases so a regression in either one shows up.

Today BattleRulesTests covers local NPC ids, reach lanes, debuffs that replace one another, DoT and HoT, penalties, resistance and damage scale per mark. Nothing in it exercises CurrentTurnInfo.Initialize when it is fed an arena room response. The risk is a late joiner: if Initialize treats a rejoin with isFirstTurn false like a fresh first turn, the client may wait for a first-turn start push that never comes. I'm adding a test that builds one CurrentTurnInfo from a ProtocolArenaResponseRejoinRoom with isFirstTurn false and another from a ProtocolArenaResponseJoinRoom with isFirstTurn true.

For the late case the test asserts that m_IsSendFirstReady and m_IsPushFirstTurnStartReceive are already true and that m_CurrentTurn is 1. For the first-turn case it asserts that m_IsFirstTurn is true and that both wait flags stay false. Pairing the two response types covers both Initialize overloads. Each case uses its own instance so no state is shared between them. I expect these expectations to match the current Initialize, but I still need to check it against them before relying on the test. I'm also extending the file's header comment to list what this file covers, which other parts of the project already list only partly.